The idle countdown can stall or drift because the remaining time is rounded to hundredths every frame. At high frame rates a small frame delta gets rounded away, so an idle unit may never leave idle. The countdown should track real elapsed time and still stay consistent across frames and replays.

Right now the update loop subtracts dt from _idleTimer and then rounds _idleTimer to hundredths in place. Because the rounded value is fed back into the next subtraction, any dt below half a hundredth disappears: 1.00 minus 0.004 rounds back to 1.00, and the timer never reaches zero. Larger deltas still pick up error every frame, so the total idle time depends on frame rate. The rounding is there to keep replays deterministic, so I want to keep it and just stop it from compounding.

I'll keep an unrounded accumulator, _idleTimerRaw, which SetTimer initializes along with _idleTimer. Each frame I subtract dt from the raw value and set _idleTimer to the rounded raw value. The `> 0` and `<= 0` checks still read the rounded _idleTimer. That means the timer ends once the raw value falls below half a hundredth, which is a negligible early finish. A test should run many tiny deltas, such as 0.004, and check that the timer finishes close to the set duration.